Several enums use vague or inconsistent member names. The first editable state of a received order goes by different names in different places. The "no EET" option and the "don't attach the receivable to the ledger" option also have unclear names. The enum names should be consistent and readable, and every place in the application that uses these values should follow them. Behaviour must stay exactly as it is today.

In this file, three checks compare against the old member names. The EET check sets `data.JeTrzbaEET` to true only when `SupervisorKlasikCore.Nastaveni.DruhEET` is not `DruhEETEnum.Nic` and the series has a `ProfilEET`. The saldo logic handles `VariantaPohledavkyZProdejky.Nepripojit` by removing an earlier ledger movement. The received-order check treats `Zadani`, `Zrušeno` and `Schválení` as states that need attention. The enum definitions are being renamed elsewhere, so these references have to move to the new members. The first order state is being unified as `Zápis`; other files compared it as `Rozpracováno` or `Nová`. The other new names are `Bez_evidence` and `Bez_saldokonta`. I am swapping names one for one, not adding aliases or mapping helpers, so each condition keeps its meaning.

I still need to check whether the renamed members keep their numeric values. If they don't, persisted settings and order states could be read differently. A search should also confirm that no string comparisons, captions or reports refer to the old names. A test should pin down three things. The EET flag stays false under the no-evidence setting. A prodejka payment under the no-ledger variant still drops its saldo movement. An order in the first state still goes through the state check near `odChybyD`.